Several C# scripts carry leftover clutter. Each has an empty public virtual Main() method, and there are explicit casts the compiler already does on its own. This noise makes the game and example scripts harder to read. The scripts should lose the dead members and the redundant casts, and behave exactly as before.

In the aliens menu script, the colony cost loop computes baseMulti as a long and multiplies it by cons.colBaseCost[i]. It then wraps the product in an explicit (BigInteger) cast before storing it in nextCost[i]. The research[20] discount does something similar: it casts the result of BigInteger.ToUInt64 to float before multiplying by a float. Both casts are probably redundant. The long-to-BigInteger conversion should be implicit, provided colBaseCost's element type multiplies with long into something BigInteger accepts, which I still need to confirm. ulong times float already promotes to float. At the end of the class sits an empty virtual Main() that nothing calls as far as I know, so it only adds noise.

I am dropping the casts and deleting the empty Main here. I am doing the same in researchGrid, the LeanTween example scripts, and playerScript's sessNeu additions. Each result must keep the same type and value. In particular, the (int) truncation of multi stays as it is, so the discount rounds the same way. Before deleting any Main, I should check that no SendMessage or reflection looks it up by name. A test should check that colony costs, with and without the research[20] discount, are unchanged for a few colony levels.